The tank model builders reuse a few numeric constants whose names have nothing to do with where they appear. A value named for Panzer II shot spacing sizes Sherman fenders, IS-2 stowage boxes and the front MG box. One named for coaxial spacing sets glacis thickness, vent height and fuel cap size. A "rear shift" value sets the width of a KV-1 hatch. The names mislead anyone reading the geometry, and changing one silently alters unrelated parts. Each dimension should read as its own plain number, with every model looking exactly as it does now.

In the hull builder, several SolidBox and cylinder calls take their sizes and offsets from PanzerIIShotSpacing0931245, PanzerIICoaxSpacing0931248 and VisualRearShift082. The Panzer II front MG box uses the first for its forward placement. The Sherman fenders subtract it from hullLength, and the IS-2 side stowage and forward tow mounts use it as a height. The coax constant sets the Panzer glacis thickness, the Sherman fuel cap size, the T-34 vent slot height above the roof and the KV-1 fender edge height. The rear shift constant is the width of the KV-1 rear access hatch. None of these parts has anything to do with shot spacing, coaxial guns or a rear shift.

The trouble is that one number is shared across unrelated meanings. Someone who tunes Panzer II shot spacing would also resize IS-2 stowage and Sherman fenders, and the names give no hint of that. The same constants also appear in the terrain tilt code as the floor on the pitch and roll divisors and as the target roll scale on near-flat ground, and elsewhere as the aim re-check interval. A comment there literally says "every PanzerIIShotSpacing0931245 seconds", which shows how little the name says.

I mean to inline each use as a plain literal: .2f, .1f and .75f in place of the three constants. I considered giving each use its own well-named constant. But most of these are one-off model dimensions that sit beside dozens of other bare literals in the same calls, so a literal matches the style around them. Adding new constants would also mean naming things like "IS-2 tow mount height", which gains nothing. The point is that nothing should look different, so before substituting I will check that each constant's definition really equals the literal I use. If any differs, for example by float rounding from a computed definition, the literal has to match the current value and not the number the name suggests.

Besides this builder, the same substitution is needed in the follow pose and surface tilt code, the turret detail builders for KV-1 and BT-7, the SU-85 external cylinder spacing and the aim re-check timing. The comments that quote the constant need rewording too, such as "a floor from the constant" and "every ... seconds". Once no uses remain, the constants can go. First I have to search the whole project for any other reference, including reflection or serialized names, before I delete them.

This is meant to change no behaviour, so a test should pin down the current geometry. For each tank, build the model and compare the local positions and scales of the affected parts, such as ShermanFender, IS2SideStowage, KV1RearAccessHatch and T34VentSlot, against values captured beforehand. For the tilt code, check that a 5 unit hull with the front 0.32 above the rear still gives about 5.7 degrees of nose-up pitch, and that the 0.1 floor still applies when the hull length is near zero.